Two problems show up in the expense split calculations. First, the per-deduction-type totals leave out any split that has no deduction type set, so those amounts vanish from the summary instead of counting under the generic "other" type. Second, when payments are redistributed across splits, an expense whose net amount (total minus withholdings) is zero still goes into the proportional calculation and divides by zero. The totals need to be complete and the recalculation must not crash.

TipologiaDetrazioneImporto builds a dictionary keyed by each deduction type in TipologiaDetrazioneList. For each key it sums Importo over the Ripartizioni whose TipologiaDetrazione equals that key. TipologiaDetrazione is nullable, so a split with no type never matches any key, and its amount is silently dropped. The sibling property PercentualeDetrazioneImporto already coalesces its nullable percentage to 0 before comparing. I'll do the same here and coalesce to TipologiaInterventoDetrazione.TIPO_99, the catch-all type. This only helps if TIPO_99 actually appears in TipologiaDetrazioneList when untyped splits exist. That list is built elsewhere, so I still need to check whether it maps nulls to TIPO_99 too. If it doesn't, those amounts will still be missing.

In the recalculation branch the guard checks Importo != 0, but the divisor is Importo - ImportoRitenute. When withholdings equal the gross amount, the guard passes and the division throws, since this is decimal division. The guard should test exactly the value being divided by. Guarding the divisor itself is better than special-casing withholdings, because every zero-net normal payment then falls into the existing else branch, which sets the share to 0. I'll update that comment to say "net amount".

Tests should cover three cases. A split with a null type should be counted under TIPO_99, assuming TIPO_99 is in the list. An expense whose withholdings equal its gross amount should recalculate without throwing and give normal payments a zero share. The ordinary proportional result for a nonzero net amount should stay unchanged.